In the event-update helpers, the local for a once-only event and the local for an every-day event are both called `es`. That name fits neither model and reads as if it were a different event type. Readers have to stop and check which model each helper builds. Each local should be named after the model it holds, so the helpers are easier to scan and maintain.

`UpdateEventOnce` builds an `EventOnceModel` from the item's `EventId`, the given date and `Activated`, then passes it to `Session.Instance.SQL.UpdateEventOnce`. `UpdateEveryDay` builds an `EveryDayModel` with `Completed` set to null and passes it to `UpdateEveryDay`. Both store the model in a local named `es`, probably copied from a neighbouring helper. For these two types the name misleads. I'll rename them to `eo` and `ed`, matching the initials of the model types. That is the smallest clear fix, and it keeps to the terse local style the file already uses instead of bringing in longer names.

Nothing else in these methods changes. The same properties are set and the same SQL calls run. The locals have no scope outside their methods, so no other code needs updating. No new test is needed. Existing behaviour around once-only and every-day updates should simply still pass. I'll check that the project compiles after the rename.